In CarPaintManager, the local variable that holds the position of the separator in a paint entry's RendererObject is named as though it marks a dot. The separator is actually a colon ("parent:child"). The name misleads anyone reading or changing the lookup code, so it should describe the character it really finds. Behaviour must stay exactly the same.

In both places where CarPaintManager resolves a paint entry's renderer, the code takes pd.RendererObject and calls IndexOf(':'). It stores the result in dotidx. If that index is greater than zero, it looks up the parent by the text before the separator, returns if the parent is missing, and keeps the text after the separator as the child name. The existing comment already explains the "parent:child" form and says that a colon at index 0 is not a separator. The variable name is the only thing that still suggests a dot, and that invites someone to "fix" the IndexOf character or to think a dotted path is supported.

I rename dotidx to colonidx in both blocks and touch nothing else. The comparison with 0, the early return on a null parent, and the Substring bounds all stay identical. The two blocks are near duplicates, and I could factor them into a shared helper. I keep this change to a pure rename so it can be checked at a glance, and leave any consolidation for later. The change alters no behaviour, so it needs no new test. Existing behaviour around a leading colon and a missing parent is worth keeping covered.